The purchase test scene asks the store for products, but no product ids are ever configured, so the product list stays empty and the test only checks the GotProductList state. The gems the shop sells should be registered, matching the server's shop list, and the test should confirm a real product appears.

Right now SettingProductIds builds an empty productIds list, and its comment says the test scene has no product of its own. The purchase flow therefore reaches Purchase.state = GotProductList with nothing in it. The integration test in LandeLor.Tests can't tell a working product fetch from an empty one, because it only checks the state string. I'll fill the list with the three gem ids, gem_pack_010, gem_pack_060 and gem_pack_130. These are the same ids the server's shop.json names. I'm keeping them as a fixed list rather than reading them from the server at runtime, because the shop list on the server is static content, and pointing to it from the doc comment keeps the two in sync. If shop.json changes, this list still has to be updated by hand.

The test has to change too. Instead of tapping 64 240, it taps 64 528, waits, then taps 448 192 before the dump. That probably opens the gem shop and selects an item so the product detail reaches the dump. I'm adding an assertion that the second dump contains productId=gem_pack_010. The existing checks that Boot reloads, that the scene ends on TestEtc, and that the state is not Purchased all stay as they are. The tap coordinates depend on the layout, so they still need a look if the UI moves.